The status enums that the remote service wrappers report through their out parameters have member names that are too generic and overlap. RemoteAccessStatuses uses Success and Error, and other enums reuse Success, Fail and Error. Callers that compare several of these enums side by side are hard to read. The members should get clearer names, and every assignment and comparison should follow.

This method already routes every outcome into payStatus. When result.Data is non-null and its string form is longer than two characters, it deserializes a PrivacyReturn, sets Success and still copies result.Msg into error. If the data check fails, or the outer check fails with "数据解析失败", it sets Error. The catch block also sets Error, using the exception message, so nothing is thrown. Because RemoteAccessStatuses is being renamed to Ok and Failed, each of those four assignments has to use the new name. The branching itself stays the same.

A plain rename of the enum members is the simplest approach and keeps the underlying values. I am not adding aliases or obsolete shims, because mixed old and new names would keep the ambiguity. The same rename applies to the sibling store, takeout and records fetchers. Callers that compare MemberPayQueryStatuses, RefundStatuses and PointUseStatuses need the same treatment, and GetTempGoodKindStatus changes too. Tests should check that the success path yields Ok with the server message in error, and that both failure branches and the exception path yield Failed with a null return.